Two battle tests each repeat the same long walk from the lobby into an area of world 1. The walk taps the mission button, dismisses the "No skill is equipped." notice, selects world 1 and then taps an area button twice, once to select it and once to open it. One test opens the Proving Arena (area 4) and the other opens Golem Gate (area 3). When the lobby or mission flow changes, every copy needs the same fix. I want each test to state only which area it targets and to keep its steps and assertions otherwise the same.

Both J35_AnAreaOpenedBeforeItsFirstSpotIsClearedListsTwoSpots and the boss/revive test in BattleJobsTests follow the same path. They wait for ibtn_MainButton_Mission, run two frames, click it, see the no-skill notice, click ibtn_ButtonOk and run one frame. Then they click ibtn_world_1 together with ibtn_missionButton_N, run one frame, and click ibtn_missionButton_N again. The only difference between them is N, which is 4 in one and 3 in the other. The boss test even carries a comment explaining that the first tap selects and the second opens, and that explanation belongs with the shared steps.

I'll move the sequence into a private static helper, ToWorld1Area(int area), that builds the button name by concatenating the area number. It has to be static and take no account, because the account setup differs. J35 calls plain AsDeveloper(), while the boss test calls AsDeveloper with a lambda that sets level 50 and adds potions, and then reads Ruby before navigating. Setup therefore stays in each test and the helper begins at the lobby. The helper's doc comment will say it assumes the hero has no skill equipped, since it expects the notice to appear. A test with a skill equipped could not use it as written.

The arena tests are moving toward the same shape with a FightOnAuto helper, so this fits the direction of that code. Nothing needs to change in behaviour. Each test should still see its area name, "Proving Arena" or "Golem Gate", right after the helper returns. Running both tests is enough to confirm the refactor kept the same clicks and timing.